The remaining-leave figure this method reports (RemainedDays and RemainedHours) is sometimes wrong. The final remaining time is only worked out inside an enclosing block, so when that block does not run, the value passed on is whatever Rem_tmp held before. The remaining balance should always come from the kardex rows up to the requested date when there are any, and from the saved time when there are none. Users rely on this balance when they plan and approve leave.

Right now the step that picks the final Rem_tmp sits inside an outer block. That step branches on moranData.Count: if there are rows, it filters myTempKardex to entries with S_Date on or before Date_, then takes Saved or Remtime depending on IsForceLeaveInNextYear; otherwise it falls back to SaveTime. Because of where it sits, it only runs when that outer block runs, and it runs on each pass if the block is a loop. When the block is skipped, Rem_tmp reaches cp.getDayAndTimestring without being set, so the reported days and hours come from stale data.

The fix is to move the whole decision out of that block so it runs once, after myTempKardex has been fully built and just before getDayAndTimestring. I don't want to add a second copy of the fallback elsewhere. The logic inside stays the same: the Saved versus Remtime choice and the SaveTime fallback. Only where it runs changes, so nothing else in the method needs to change.

It is worth a separate look at whether NotAfter can be empty when moranData has rows. The code reads NotAfter[0] without a check, and that is not new. Tests should cover several cases: an input where the enclosing block is skipped while moranData has rows, which should now give the kardex-derived balance; an input with no moranData, which should give SaveTime; and both values of IsForceLeaveInNextYear, to check that Saved or Remtime is chosen correctly.